After a boss level is beaten, the game goes nowhere sensible. Boss stages store a negative `currentLevel`, so winning one unlocks "Level0" and pressing next tries to load a nonexistent "level0" scene. Winning boss 1 should unlock level 16, and pressing next should load that level and save it as the current level, so the player can carry on.

A boss stage runs with `currentLevel` set to the negative boss number. The `else` branch of `NextLevel` sets "CurrentLevel" to `-(currentLevel/15)` after loading "LevelBoss" + `currentLevel/15`. Both win and next compute the follow-up level as `currentLevel + 1`, which gives 0 for boss 1. Worse, in `NextLevel` the check `currentLevel % 15 != 0` is true for -1 (since -1 % 15 is -1, which is nonzero, so it loads "level0"). Either way the result is wrong. The level after boss n is 15n + 1, and for a negative value that is `1 - currentLevel * 15`.

I compute that next level once in `NextLevel` and use it for both the saved "CurrentLevel" and the scene name. I apply the same expression to the unlock key in the win path. I also guard the branch with `currentLevel < 0` so a negative value can never drop into the boss-loading branch. A test should win boss 1 and press next, then check that "level16" loads and that "CurrentLevel" is 16. The star and leaderboard calls still receive the negative value, and that probably needs a separate look.